The CyTOF plug-in's R-script upload parser does not compile. It imports many namespaces it never uses, and some of them probably do not resolve in this project. Its calls that find Rscript and build the interpreter file parameter do not bind. The parser should build again and still offer the interpreter parameter, preset with the Rscript that is found, so users can run their own R scripts to upload data.

The parser overrides ExecutableParam and TryFindExecutable. Both delegate to R.Utils, one through CreateCheckedFileParam and one through TryFindRExecutable. A using directive brings in the types of a namespace, not its child namespaces. So neither `using PluginInterop.Python` nor `using PluginInterop.R` lets the short name `R` stand for the PluginInterop.R namespace from inside PluginCyTOF.Upload.Parser. The helpers are static methods of Utils in PluginInterop.R. I will write PluginInterop.R.Utils in full rather than a bare `Utils`. Other Utils-named types or namespaces, such as PerseusApi.Utils or BaseLibS.Util, could make a bare name ambiguous or fragile.

The base class and the ExecutableFinder delegate that CreateCheckedFileParam takes probably live in the PluginInterop namespace, so that import replaces the Python one. Many imports look unused, including BaseLibS.Api, the regression, colour and widget namespaces, BaseLib.Wf, PluginInterop.Python and BaseLibS.Compatibility. They probably do not all exist in the referenced assemblies, and I will drop them. The remaining imports still need a look to confirm they resolve. The plug-in's project references and its Properties.Resources class probably need attention too. A test should check that the parameter named by InterpreterLabel is preset with the found Rscript path, or left empty with its help text saying it was not found.